Opening the PERSONAL personnel-records screen for viewing requires the KP/EWOSOB/PERSONAL permission, but opening the same screen through the edit entry point skips that requirement. An operator without the permission can therefore reach the data for editing. Both entry points should enforce the same permission.

Today WywolanieKPEWOS_PERSONAL first asks ctrlXKOPEWOS.UprawnieniaOperatora.CzyUprawniony("KP", "EWOSOB", "PERSONAL") and throws BrakUprawnienException when the answer is no. The comment there already notes that the public WywolanieDoEdycjiKPEWOS_PERSONAL does no such check. That method goes straight to rebuilding the selected-people collection when rekonstrukcjadanych is set, and then opens the form. So the gate sits on only one of the two ways in, and the edit path is the one that matters more.

I am putting the same permission check, with the same exception, at the very top of the edit method. It has to run before the InicjowanieKolekcjiWybranychOsob call, so that a refused operator leaves no state changed. I am not adding a separate edit permission, because none is named in the code, and matching the view check keeps the two paths consistent. I also need to update the comment in the view method so it no longer says the edit path skips the check. A test should call the edit method with an operator who lacks KP/EWOSOB/PERSONAL and expect BrakUprawnienException with the selected-people collection left untouched. Callers of the edit method probably need a look to make sure they handle the exception the way callers of the view path do.